A cubic Bezier built from four control points, or produced by splitting a cubic, has the wrong shape. The endpoints and handles get mixed up, so the curve doesn't pass through its first and last points. Points, tangents, bounds, subdivision and intersection results are all wrong. Cubics should keep the control point order they were given, including after a split.

The factory that turns a list of four points into a Bezier3 passes them straight through as p[0], p[1], p[2], p[3]. Bezier3's Subdivide does the same with each half from NBezier.Subdivide. But the curve's fields are start, control1, control2 and end, and the constructor probably takes both endpoints before the two handles. So the second point becomes the curve's end and the last point becomes a handle. For an arch from (0,0) to (4,0) with handles (0,4) and (4,4), point(0.5) should be (2,3), and that can't hold with the current order. Intersection search subdivides recursively, so its results break along with everything else.

I could reorder the constructor's parameters, but other callers probably rely on the current signature. It is safer to fix the two call sites here by passing index 0, then 3, then 1, then 2. Tests should check that Make returns the same control points in order and gives (2,3) at t=0.5. They should also check that subdivided halves start and end at the right points and meet at the split point.